The generated GetHashCode overrides across the Ebx state classes all use the same FNV-1 multiply-then-XOR scheme, but they are written inconsistently. Some copy the shared prime into a local constant under different names (cPrime, p, prime), and others use the shared constant directly. This makes the classes harder to read side by side and harder to check against each other. I want every override to refer to the shared FNV prime the same way, with no local copies. Hash values and field order must not change at all.

This GetHashCode override declares a local constant cPrime set to FNV1Hash.Prime and uses it at every step. It starts from the FNV offset basis, and for each property in a fixed order it multiplies the running value by cPrime and then XORs in that property's hash. The properties run from GroundPlaneTransform and Gravity, through the lists, numeric settings and FieldFlagChanged0/1, to the bool and byte triggers, ending with TriggerImmediateSettledTeleport. The local alias adds nothing. FNV1Hash.Prime must already be a compile-time int constant, or the const declaration would not compile, so cPrime is only another name for the same value.

The problem is consistency, not correctness. The sibling state classes spell the same thing in several ways: a local const named p in some, prime in another, cPrime here, and the shared constant written directly in still others. Someone comparing these overrides has to resolve each alias before seeing that they all do the same thing. I want one convention everywhere: write FNV1Hash.Prime at each multiplication and drop the local constant. Other files need the same edit, and where a result variable has an unusual name like _result_ or code, I'll rename it to hash. In this file I'm leaving the accumulator named res, because renaming it would touch every line a second time for no gain. Uniform naming of the accumulator can come later if wanted.

I could standardise on a single alias name instead, but that still leaves an extra declaration in every generated class, and it hides which constant is in use. I could also move the combining into a shared helper or use HashCode.Combine. A helper is a bigger structural change. HashCode.Combine would change the hash values, and it is randomised per process, which breaks the expectation that hashes stay stable. Writing the constant inline is the smallest change that leaves the computed values exactly as they are.

On edge cases: the overflow note in the comments still applies. Each multiplication can wrap. That is harmless in the default unchecked context, and it would throw only if the project were built with overflow checking, and inlining the constant doesn't change that either way. The order of properties must stay exactly as it is, because reordering changes the result. List-typed members such as UserColliders and ExternalColliders still contribute through List<T>.GetHashCode, so they ignore element contents as before. I'm not trying to fix that here. The leading comment describing the prime 16777619 will now sit just above the offset-basis comment with no declaration under it. It still reads as describing the multiplier used at each step, but I'll check that it doesn't look orphaned.

Beyond this file, every generated state class with a local prime alias needs the same edit. I also need to check whether the code generator that emits these overrides has a template producing the alias. If it does, the template must change too, or regenerated files will bring the alias back.

A test should pin down that the hash values are unchanged. I'd build an instance with a set of non-default property values, record its GetHashCode result under the current code, and assert the same value afterwards. I'd also check that two instances equal under Equals produce equal hashes, and that changing one scalar property, such as a bool trigger, changes the hash. Running that once per affected state class would catch any accidental reorder or missed field during the edit.